When an item is created for an app row with no billing information, the item carries the APP_GUID as its billing information, but the row stays empty. The stored row should record exactly what the created item carries, so later syncs match them.

CreateItem picks the billing information for the new item: APP_BILLING_INFORMATION if the row has one, else APP_GUID as a string. That value goes onto the task or appointment, but the row keeps a null APP_BILLING_INFORMATION. The mailbox item and the stored row then disagree. Anything that later compares the two or looks an app up by billing information probably sees a difference or misses the match, and that needs a look. The simplest fix is to write the chosen value back into the row right after choosing it, so both branches, task and otherwise, get it. The doc comment should say the row keeps what the item got.

When the row already has billing information, the write-back sets the same value again, so nothing changes. A test should create an item from a row without billing information, then check that the row now holds APP_GUID and that the item's billing property carries the same string.